The named GetValue overload on widgets accepts its fallback value as a plain object, so callers must spell out T and a value of the wrong type still compiles, failing only when the page renders. The value should have to match T, and T should be inferred from it.

Today there are two public extensions: GetValue<T>(value), which forwards to the named overload with instance.Name and no format, and GetValue<T>(name, object value, format). The named one looks up the value, preferring a ModelState entry under the name whose AttemptedValue is non-null. Its summary says the given value comes next, then the view data entry, and that a format such as "{0}" applies to the given value and the view data entry. Because the fallback is typed as object, the compiler cannot infer T from it and cannot reject a value that does not fit T.

I will make the named overload take T value and move the body into a private Lookup<T> that still takes object. The single-argument overload keeps its object parameter, so it cannot forward an object where T is required. It will call Lookup directly. I will not change it to take T too. Callers of the named overload that pass a loosely typed object, or a null with a value-type T, will stop compiling. They probably need a look and either a cast or an explicit T. A test should check that T is inferred from the value and that ModelState still wins over the given value. It should also check that the format still applies.